When the NPC phone widget is disabled, or a widget has no model shortcode, the widget-loading lambda returns null instead of a collection. Whatever consumes these results then has to handle null, or it may fail. Every branch should return a usable, possibly empty, sequence of widgets.

In two places in this file, a lambda maps each widget entry to the widgets it loads, using a switch on `w.ModelShortcode`. There are three branches. When the shortcode is "npc_phone" and `NotificationUIManager.IsNpcEnabled` is false, the switch returns null. Any other non-null shortcode goes through `WidgetsProvider.Load`. The fallback branch also returns null. The surrounding call probably flattens or iterates these results, so a null entry there would probably throw. A "skip this one" case should yield nothing, not null.

The fix is for both skip branches to return `Enumerable.Empty<IWidget>()`. This keeps the switch expression's type consistent with what `WidgetsProvider.Load` presumably returns, and it saves every caller from adding null checks. Both copies of the lambda need the same edit. I should confirm that `System.Linq` is imported. A test should pin down that a disabled NPC phone and a widget with a null shortcode each contribute zero widgets, without error.